NumberParser's ParseDecimal, ParseDouble and ParseFloat return 0 instead of the caller's default when the text can't be parsed. That silently turns bad input into zero. Saida also treats outlets with different DiametroTipo as equal while hashing them differently. Both should behave consistently.

In ParseDecimal, ParseDouble and ParseFloat I seed resultado with valorPadrao, then call TryParse and return resultado without checking the result. TryParse writes zero to its out parameter on failure, so "abc" comes back as 0 rather than the default, and the comments admit as much. Seeding the variable first is pointless, so I'll return resultado only when TryParse succeeds and valorPadrao otherwise, in all three methods, and drop the stale comments. A test should cover "abc" with default 7 for the decimal, double and float variants. The existing empty-string case should stay.

Saida.Equals compares Angulo, Distancia, IsRoscavel and Unifilar but not DiametroTipo. GetHashCode hashes DiametroTipo but not Unifilar, so equal objects can hash differently. I'll add DiametroTipo to Equals and Unifilar to the hash, so both use the same members with Id still left out. The null-DiametroTipo handling in the hash stays. A test should assert that two outlets differing only in DiametroTipo ("25" versus "32") are not equal.